The web services test answers message boxes with a test-local DialogAnswerer, while other test classes now use the shared host dialog watcher. This test should use the shared watcher as well: it still needs to answer message boxes in the given order and return their texts.

Today the helper in WebServicesTests sets the map's visible bounds, wraps the tool's click, mouse-down and mouse-up in a DialogAnswerer built from the answers, and returns ans.Messages. The RegWorkTests now use Host.DialogWatcher, which presses a form's AcceptButton and records every dialog in Seen. So I want this test on the same watcher rather than keeping a second mechanism alive. The watcher does not take answers by itself, so I put the answers in a Queue(Of DialogResult). In a DialogSeen handler I take the last visible modal form and set its AcceptButton to the button whose text matches the next dequeued answer's name.

The handler only acts when d.IsMessageBox is true and the queue is not empty. Other dialogs, and any message boxes after the queue runs out, are left to the watcher's default press. This is a bit more careful than the RegWork handler, which dequeues with no check. I return the texts of Seen as a list, so callers still get strings. Tests should check that a Yes or No answer actually reaches the tool and that the returned texts match the message boxes in order.